Two small faults in the ATC and speech code need fixing.

First, if a pilot phrase lacks the requested variable title and no variable starting with "VAL" has a selected value, asking for that phrase's variable options crashes. It should just return an empty list.

Second, at an airport that has both a CTAF and a UNICOM frequency, asking again to assign the CTAF controller for the CTAF already assigned must change nothing. The same CTAF controller should stay assigned and the call should report that no change was made. The UNICOM must not take its place.

In GetPilotPhraseVariableOptions, when the requested title is not among the phrase's variables, the code builds a substitute from the selected value of the first variable whose title starts with "VAL". It does this by reading FirstOrDefault().Value directly. If no variable starts with "VAL", or the first one has no selected value, FirstOrDefault yields null and the .Value access throws. The method already has a guard further down, "if variable == null return ret", so the fix is to let a missing value flow into that guard: use ?.Value, and build the PhraseVariable only when the title is non-null. I could instead build a variable with an empty title, but the switch branches on variableTitle anyway, so a blank substitute would buy nothing and might match something odd. An empty list is the honest answer. I will also extend the comment there to say so.

The test for this pins two shapes. The first is a phrase whose only variable is "<Foo>", with no "VAL" variable at all. The second is a phrase with "VAL1 > RUNWAY <" whose selected value is probably unset by default. Both are asked for "VAL1 > GATE <", and both must come back empty rather than throw.

For the CTAF case I add an airport, KATU, to the fixture, placed three degrees south of the main one so it stays out of the way of the other airports. It gets a CTAF on 122.8 and a UNICOM on 122.95. I still need to check that adding it does not shift any nearest-airport lookups the existing tests rely on. The behaviour to pin down is as follows. The first AssignCTAFController for KATU returns true and assigns a controller of type CTAF. Calling it again with that controller's own Airport must return false and leave the very same instance assigned, which Assert.Same checks. What in AssignCTAFController lets the UNICOM slip in on the repeat call still needs a look. Probably the "already assigned" comparison does not match the CTAF case properly, or the selection prefers a different entry on the second pass.

Because AssignedController is shared state across tests, the test saves it first and restores it in a finally block. That way a failure here cannot leave other tests talking to the KATU CTAF.